The inbox grid control's data-loading code breaks after the namespace reorganisation. Communications, Appointments and related types now live under GalraNo.GaldaRel rather than GalraNo.NextMD, and the client database connection stays in GalraNo.NextMD.Data. This control still refers to those types through names qualified relative to its own GalraNo.NextMD.UI namespace, so they resolve to the wrong place or fail to resolve at all. The control should compile against the new layout and load the queue, appointment and inbox lists exactly as before, with error handling still routed to the shared exception handler.

The control's PopulateControlWithData overloads take a MessageCategories value plus either one routing rule or a collection of rules. Some also take a Data.ClientDatabaseConnection. Based on the category, they fill m_Data with a template assignment collection, an appointment request collection or a communications collection. Every catch block hands the exception to the shared ExceptionHandler, and some set ShowGUI to false or true first. Most of these references are written as partial paths relative to the enclosing namespace: Communications.UserRoutingRule, Templates.NextMDTemplateAssignmentCollection and Core.ExceptionHandling.ExceptionHandler. The appointment and inbox branches instead spell out GalraNo.NextMD.Appointments and GalraNo.NextMD.Communications in full.

The cause is how C# binds a partial name. It takes the first namespace segment that matches while walking outward from GalraNo.NextMD.UI, and it does not backtrack if the rest of the path fails. So Communications.X binds to GalraNo.NextMD.Communications, which is no longer where the routing rule and communications types are meant to live. Core.ExceptionHandling is fragile in the same way, because a GalraNo.NextMD.Core namespace exists and probably captures the lookup before GalraNo.Core is reached. The hard-coded GalraNo.NextMD.Appointments and GalraNo.NextMD.Communications paths are simply stale now.

My fix is to stop relying on relative qualification. The exception handler gets its full name, GalraNo.Core.ExceptionHandling.ExceptionHandler, so it cannot be shadowed. The domain types are referred to by their bare names: UserRoutingRule, UserRoutingRulesCollection, NextMDTemplateAssignmentCollection, NextMDAppointmentRequestCollection, NextMDCommunicationsCollection and DeliveryAddressType. The file's using directives then decide where those names come from, and I still need to check that they import the new namespaces. AppointmentStatuses is the exception. I write it as GalraNo.GaldaRel.Appointments.AppointmentStatuses, because spelling out the new home there avoids a clash if an older enum of the same name lingers.

I could have rewritten every reference with a GalraNo.GaldaRel prefix. That would churn long lines and tie the file to the layout a second time. I also leave Data.ClientDatabaseConnection as it is: relative to GalraNo.NextMD.UI it resolves to GalraNo.NextMD.Data, and other files in this reorganisation point their connections at GalraNo.NextMD.Data.ClientDatabaseConnection too. The namespace declaration of this file stays GalraNo.NextMD.UI, while some sibling forms move to GalraNo.GaldaRel.UI.

The risky edge is ambiguity. If the using directives import both an old and a new namespace that each define, say, DeliveryAddressType or NextMDCommunicationsCollection, the bare names stop compiling, and that needs a look. The `as` casts in the itemsExist switch must name the same types the loaders return. If they do not, the cast yields null and Count throws, which lands in the catch that writes the message into lblNoItems. Sibling files need matching edits. frmCommunications already drops its GalraNo.NextMD.Communications prefixes and moves its audit call to GalraNo.GaldaRel.Auditing, and several forms point their connections back at GalraNo.NextMD.Data. The remaining files that are not yet done need the same treatment.

A test should pin down that behaviour is unchanged. Each category should load and report items correctly: myQueue through both the rule and the rule-collection overloads, Appointments filtered to the New and Grouped statuses, and Inbox by recipient. A forced failure in each overload should still reach the handler, with ShowGUI left as before, and should still clear the selection through FireInboxItemSelected where the catch does that.